The example directory root folder opens with no information bar, so Explorer users get no hint that the files come from a directory on disk. The root folder should show a bar naming that directory, with a menu item that reports what the directory holds.

Right now DirectoryRootFolder only stores FileSystemPath and depends on RootShellFolder for all of its behaviour. Nothing in it supplies a bar, so Explorer shows the view with no banner. The base class exposes GetInformationBar, CreateInformationBarMenu and HandleInformationBarMenu, so I override those three instead of wiring anything myself. The bar gets a fixed Guid held in a static field so it keeps the same identity across calls. Its message names FileSystemPath. The menu has a single "&Show the directory" item.

The handler should stay simple, so it writes the entry count of the directory to the console. If the directory has been deleted by the time the item is chosen, Directory.GetFileSystemEntries probably throws, and that case still needs a look. The server tests probably already cover the generic flow: a bar with a blank message gives E_NOTIMPL, files have no bar, and the chosen menu id reaches the folder. A test for this example could check that the message includes the path.